When a user changes a profile value such as age while the Parse server cannot be reached, the save fails and the new value never reaches the server, even after the server is reachable again. The app should keep retrying until the change is saved.

FitnessUser refreshes through Refresh(callback, timeout), which starts the DoRefresh coroutine. I want a failed save to schedule a retry, and Unity's Invoke is the easy way to delay a call. Invoke only reaches methods without parameters, so I am adding a parameterless Refresh() that forwards to Refresh(null). That seems better than building a separate retry coroutine, because the existing refresh path already handles the save. I still need to check where the failed save calls Invoke, and confirm that the overload resolves by name as Invoke expects.

The GoalTests profile test is the place to cover this. It waits, points Settings.ServerUrl at a local address that nothing listens on, changes age to 42 through NumericPopup, and waits briefly. Then it restores the URL in a finally block, so a failure cannot break later tests. The assertion uses AppRun.Until on UserRow().Get<int>("Age") == 42. That pins down that the retry eventually delivers the change once the server works again.